The NuGet admin control fails while building its package tables when a package has no title set: the page errors out instead of listing the package. Packages without a title should still appear, shown by their Id, in both listings.

In both table-building loops of DesignControl_NuGetAdmin, the display name is chosen by calling package.Title.Trim() and comparing the result to an empty string. If Title is non-blank it is used, otherwise the code falls back to package.Id.ToString(). That fallback is meant for untitled packages, but a package whose Title is null never reaches it. Trim() throws a NullReferenceException on null first, so the whole render fails. Title is probably optional package metadata and often absent.

I'll coalesce Title to an empty string before trimming, in both places. Null and blank titles then both take the existing Id fallback. I prefer this to string.IsNullOrWhiteSpace because it changes the least and keeps the current Trim-based test exactly. A test should check three cases: a null Title, a whitespace-only Title, and a normal Title. The first two should render the Id and the third should render the Title.